String values containing control characters such as tabs or line breaks are copied raw into the JSON that TableSerialization produces. This makes the output invalid JSON that parsers reject. Such characters should be escaped so that the text parses and round-trips exactly.

Today the string branch formats the value with the invariant culture. It doubles each backslash, then escapes each quote, and wraps the result in quotes. The comment there explains the order: quotes must be escaped after backslashes so the new backslashes are not doubled again. Nothing handles characters below U+0020. JSON forbids those raw inside a string, so a tab or newline in a cell breaks the whole document. I will add one more pass after the quote escaping that turns every character from U+0000 to U+001F into a \u escape with four lowercase hex digits, for example \u0009 for a tab. This pass must come after the backslash doubling, otherwise the new backslashes would be doubled too.

I could use short forms like \t and \n, but a single regex over the whole range is simpler and covers every control character the same way. The test's quoted text should gain a tab and a newline. It should assert both the exact escaped substring, with the lowercase \u0009 and \u000a, and that parsing gives back the original string.